The item bar's selected slot is forgotten whenever the player's body is swapped, for example on respawn or when leaving a vehicle. Objects spawned at runtime also ignore the quality settings the player chose. The selection should persist, and spawned objects should follow the player's quality preferences.

Today the settings controller keeps global, static preferences such as hudScale and holdAimKey. Its one apply routine sets the camera's far clip plane and toggles ColorCorrectionCurves. Nothing holds which item-bar slot is selected, and there is no hook for objects created after the settings were applied. The character-body work for issue 8 brings in pooled bodies from the pooler's SpawnPlayer, a body bound through initialize, and re-enabling on vehicle exit. That code needs both pieces to build against.

I am putting the selected slot next to the other statics rather than on a body, because bodies come and go and the selection must survive them. It covers slots 19–25 and defaults to 19, the first slot. Nothing clamps it here, so callers have to keep it in range. The per-object quality hook is an empty stub for now, tied to issue 8. The pooler or the body setup probably needs to call it once that lands. A test should check that the slot starts at 19 and that calling the hook on a spawned object changes nothing yet.